The decryption coroutine stops after the first successful decrypt even when other requests are still queued, so those requests wait until the next call restarts it. If building the key throws, the running flag stays set and decryption never starts again. Both should recover.

DecryptAsync starts DecryptCoroutine only when m_isRunning is false, and the loop runs while it is true. Two paths leave it in the wrong state. First, the key is built lazily from m_originalKey through Convert.FromBase64String and AESUtil.AesDecrypt. If either throws, the coroutine dies with m_isRunning still true, and every later DecryptAsync call then skips starting a new coroutine. Second, after a successful decrypt the code sets m_isRunning to false without looking at m_decryptList, so any pending items stay queued until another call comes in.

I wrap the key setup in a try/catch that clears m_isRunning and rethrows. That way the error still shows up, but the next DecryptAsync can retry. On success I keep running only while m_decryptList.Count > 0. I also update the comment at the start site to match.

Tests should check two things. After a bad key throws, a later call still starts the coroutine. Several requests queued together should all finish without further calls.